The Profile accessors for skin and music ownership have misspelled, inconsistent names (getPlya/setPlaya for skins, getMusisc for music). They are easy to mistype and hard to find next to setMusics. Callers should use clear, consistent names that say what they read and write.

The skin state lives in PlayerPrefs under "type" + id. The values are 0 for not owned, 1 for owned and 2 for selected. Profile exposes this through setPlaya and getPlya, and the music getter is getMusisc while its setter is already setMusics. The GIFT panel uses these to collect unowned skins over 32 ids and unowned tracks over 6 ids, and to grant a skin prize. Shop, Menu and the tests use them too. I am renaming the methods rather than adding aliases, so the misspellings go away instead of living on beside the good names. The skins pair becomes getSkin/setSkin, and the music getter becomes getMusics to match its setter.

The PlayerPrefs keys stay exactly the same ("type" + id, "music_t" + id), so saved progress is still read correctly. The bare "type" input-mode key is still kept apart by the appended digits. Every call site has to change along with Profile: GIFT, Shop, Menu and MenuTests. The other files probably need a check for leftover references. The existing tests on first start, the shop, gift prizes and owned counts should pass unchanged apart from the new names.